The item shop screen does not compile. Where a purchase or ad reward raises a level, the code builds a message key from the progress-time message type and the stage number read from the item's localized name, and that expression is rejected. The calls on strings and ints that look up stage numbers, names and recruit icons also fail. The project needs to build again, and the key must read as the message type's name followed by the stage number.

In three places ItemShopUI adds `dataC.effect` to `dataSave.lv`, refreshes the UI and looks up the localized `Deskey`. It then writes `TypeOfMessage.UpdateProgressTime + typeKing.GetGongXuNumBgString()` into a string. That line fails twice. `GetGongXuNumBgString` in KingExtension is an ordinary static method, so it cannot be called on `typeKing`. And even if it could, an enum plus an int gives another enum value, not text, so the result cannot go into a string. I will make `GetGongXuNumBgString`, `GetGongXuNameBgNum` and `GetRightPicRecruit` extension methods. This fixes call sites like this one and probably others across the project that already use that form. I will also call `ToString()` on the enum, so the `+` joins text instead of doing enum arithmetic. I could rewrite each caller to use the static form, but the extension form is what the call sites already expect, and it is the smaller change.

Edge cases: `GetGongXuNumBgString` returns -1 when no stage word matches, so the key then ends in "-1". When a name holds two stage words, the first match wins. Only the second site passes `typeKing` to `SendMessage`. The other two still send the bare enum and never use the string they build, which needs a separate look. A test should check that the shop compiles, and that for a name with a known stage word the sent key is "UpdateProgressTime" followed by that number.